Image upload failures on the news edit screen are not being reported. When the thumbnail or main image cannot be saved, the editor shows no error, and the item is treated as if the image had been stored. The Delete button also misbehaves when a headline contains characters such as "&", "#" or spaces: the confirmation page receives a cut-off or garbled title. Upload errors should appear in the error panel, and the delete page should show the full headline.

The upload helper signals failure by returning a string that starts with the marker "LorvatiaError:::", followed by the message. The edit control checks for this with Left(strThumb, 17) and Left(strMain, 17), but the marker is only 16 characters long. A 17-character prefix can never equal a 16-character string, except when the return value is the bare marker. So any failure with a message falls through to the Else branch, which sets blnThumbSaved or blnMainSaved to True. The error text then probably ends up stored as the image value. Even if the check did match, Right(…, Len - 17) would drop the first character of the message. I'm setting both the prefix length and the strip offset to 16 in both branches. A bare marker with no message then gives an empty message rather than a negative-length call. I'm keeping the literal-plus-count form the file already uses instead of introducing a shared constant, so the fix stays small. Whether other pages repeat this off-by-one still needs a look.

In btnDelete_click, the headline is concatenated straight into the Delete.aspx query string as idtext. An "&" splits the parameter, and "#" truncates it. Wrapping it in Server.UrlEncode fixes this, and the delete page's QueryString read decodes it back. A test should force an upload error and confirm three things: the message appears intact, the saved flag is False, and a headline containing "&" reaches the delete page unchanged.